The tool needs to build a parameter definition section from scratch for a given network node, not only get one by reading a file. Today that is not possible. A newly created section should carry the correct section type and the node's client id. Its collections should start empty but usable, so that callers can add resets, groups, parameters, lists, hooks, scales, limits and readys without hitting null collections.

UffParCreate is the parameter-create section. I only know it as something filled in from existing data: I can't point to any place where a fresh instance gets its sectionType set to UFFSEC_PAR_CREATE or its lists allocated. If someone creates one directly and calls Add on Groups or Params, those lists are probably null. I'm adding a constructor that takes the client id. It sets sectionType and ClientId and allocates every list: Resets, Groups, Params, Lists, Hooks, CScales, CLimits and Readys. I prefer a constructor over an object initializer at each call site because the section type and the empty lists then can't be forgotten. This matches the empty constructors that other section classes are getting at the same time.

UffSafetyParCreate derives from this class, so it has to chain to base(clientId) and then overwrite sectionType with UFFSEC_SAFETY_PARAM_CREATE. I still need to check whether a parameterless constructor is needed for existing parse paths. Tests should assert that sectionType and ClientId are set and that every list is non-null and empty, both for UffParCreate and for the safety subclass.